In the credits window, clicking either of the two website links can crash the application with an unhandled error. This happens when the link cannot be opened, for example when no default browser is set up. A failed link should quietly do nothing and leave the program running.

The LinkLabel1_LinkClicked and LinkLabel2_LinkClicked handlers in frmCreditos each call System.Diagnostics.Process.Start with a web address and have no error handling. When the shell cannot launch the URL, Process.Start throws. The exception escapes the event handler, and WinForms reports it as unhandled, which can bring the app down. It fails this way when no browser is associated with the protocol, or when the launch is refused.

The handlers are one-liners, and the code elsewhere, such as JTemplates_Load, already uses On Error Resume Next. I will put that same statement at the top of both handlers so the style matches. A Try/Catch would also work, but it adds nothing here because there is no fallback to offer. The only case to cover is a failed launch, and then the click simply has no effect. To test, I should simulate a failing Process.Start and check that clicking either link returns without throwing. With a working browser, the link should still open the right address.